The fanned-value tests exercise position and scale values but never colour ones. Colour fans should be covered too: parsing and printing with an operator, range checks with no bounds, the fact that colours have no ordering, and rotating the hue.

The test already builds a position fan and a scale fan from an operator and values, then checks validity, string form and range behaviour. Nothing there uses ColorFannedValue, so a regression in colour fanning would go unnoticed. I'm adding assertions alongside the others rather than a separate test method, because it is the same round-trip pattern. The first case pairs "hsv:0;1;1" with a "{color}" placeholder under "<>". It should be valid, print back as "hsv:0;1;1 <> {color}", and report in range when both bounds are null.

The interesting edge case is ordering. Two concrete hues under ">" have no meaningful order, so isInRange(null, null) should return null, not true or false. I'm also pinning rotate(120) on "hsv:0;1;1 > hsv:300;1;1" to give "hsv:120;1;1 > hsv:60;1;1". That checks each hue is shifted and that 300+120 wraps round to 60. If any of these expectations fail, the colour implementation probably needs a look rather than the test.